The BS200 translator loses results when the analyzer sends data in bursts. If one read holds more than one complete frame, only the first frame is processed and the rest wait or are mixed in. A frame also gets parsed together with whatever follows its terminator. Every complete frame in the buffer should be handled on its own and posted as its own result.

Right now createList splits everything from offset 1 up to Buffer.Length-1 on '\r'. If a second message already sits in the buffer behind the first one's 0x1C 0x0D terminator, its lines end up in the same list. The receive path also calls getFrame once and then handles at most one Complete state with an `if`. A second complete frame in the same chunk stays unprocessed until more bytes arrive, if it is processed at all. When generateASTM returns null, the handler just returns, and any later frames are stranded.

I'll bound createList to the first terminator by taking its position with GetPatternPosition(0, {0x1C, 0x0D}) and reading only up to that point. I'll also turn the `if` into a loop that calls getFrame again after each posted result, and also after a null generateASTM instead of returning. That way a bad frame is skipped rather than blocking the queue. This assumes getFrame removes the consumed frame and sets the state to Complete only when a full frame is present. I still need to check that, because otherwise the loop could spin. It is also worth confirming what GetPatternPosition returns when the pattern is missing. A test should feed two back-to-back frames in one chunk and expect two posts. It should also cover a malformed first frame followed by a good one.